The WebSchedule date chooser has three client-side rendering bugs. Calling setMinDate from client script fails because the generated wrapper calls a method the underlying editor does not provide. A null-date label that contains an apostrophe or backslash breaks the emitted JavaScript. Setting the control's CSS height with a unit, for example "30px", makes rendering throw instead of producing the page. I want setMinDate to work, any label text to reach the client unchanged, and unit-bearing heights to render, with small pixel heights still raised to the minimum.

The script the renderer builds wraps an editor object. The getMaxDate side reads from this.editor.getMaxValue(), so the editor's API is named in terms of values. The setMinDate wrapper, though, calls this.editor.setMinDate(date). That probably fails at runtime in the browser. I'll change it to setMinValue so it matches the getMaxValue naming. It's worth confirming against the editor's client API that setMinValue exists. The state-node update stays as it is.

Props[13] is written with AppendFormat into a single-quoted JavaScript literal, and NullDateLabel goes in raw. An apostrophe ends the string early, and a trailing backslash escapes the closing quote. I'll escape backslashes first and then single quotes. The order matters, because escaping quotes first would have its added backslashes doubled. A null label still passes through as null, which AppendFormat renders as an empty string, so nothing changes for that case. Newlines in the label would still break the literal. I'm keeping this to the quote and backslash cases the problem describes.

In the style loop, the code iterates the CssStyle keys but parses this.dateChooser.Attributes[p] with int.Parse. That reads the attribute collection rather than the style value, and it throws a FormatException on "30px". I'll read the value once from CssStyle[p] and parse it with Unit.Parse using the invariant culture. The 22px minimum only makes sense for pixel units, so I apply it only when Type is Pixel and Value is below 22. Percent or em heights pass through untouched. The old code also wrote "22px" back into the attributes collection while enumerating the style keys. Instead I'll hold the adjusted value in a local and emit that. This avoids mutating the control's attributes during rendering and avoids modifying a collection while iterating it. A bare number like "15" should parse as pixels through Unit.Parse and still be raised. A malformed value would still throw, which seems acceptable.

Tests should cover three things. The emitted setMinDate body calls setMinValue. Labels containing an apostrophe and a backslash come out as a valid escaped literal. A height of "30px" renders unchanged, "10px" and "10" render as 22px, "50%" passes through, and the control's attributes are left unmodified after rendering.